Zombie navigation code rebuilds the player's position as a new Vector3 from its own x, y and z every time it sets a destination. This is redundant noise that hides intent. The call should pass the position directly, with zombie pathing behaving exactly as before.

In ZombieController, each of the three places that calls _agent.SetDestination builds a fresh Vector3 from player.x, player.y and player.z. These are the plain chase, the case where hitInfo.distance is above 15, and the fallback that resumes the agent. If player is a Vector3, which is probably the case, this buys nothing. Vector3 is a struct, so passing it already hands the agent a copy, and the component-wise rebuild gives the same value. I will pass player straight through. I won't cache a local copy, because that is the same redundancy in another form. I need to confirm player's declared type first: if it were something else with an implicit conversion, the behaviour could differ.

The same pattern appears elsewhere. ZombieAttack rebuilds _transformShooting.rotation into a new Quaternion before Instantiate, and PlayerController builds an rgt Quaternion in four places from the transform's rotation. Both become direct uses of the rotation. The Stop, Resume and _canDoRangedAttack logic around these calls stays the same. A check should confirm that zombies still path to the player's position in all three branches, and that projectiles and guns still spawn with the same rotation.